In `SpawnKoumajouObject`, the facing flag handed to the object manager is called `flip`, which hides what it means: true means the spawned object faces right. The name should say that, so readers and later maintainers stop guessing whether true mirrors the sprite or faces it left.

Right now `SpawnKoumajouObject` sets a local `flip` to true when `appearPointData.playerFacing` is Right and false when it is Left. Otherwise it sets it by checking whether the Player's x position is greater than the activator's. The value goes into `GetKoumajouObject` beside the motion index and the install check. Every branch makes true mean "facing right", but `flip` says nothing about direction. I'm already giving vague locals meaningful names elsewhere, such as `flag`/`flag2` in the camera code and the `SetFacing` parameter, so I'll rename this one to `isFacingRight` to match the Player's own field.

This is only a rename. Every branch and the call keep their logic, and the argument order stays the same, so spawned objects behave exactly as before. I still need to check that the matching parameter in `GetKoumajouObject` carries the same meaning, so the names agree at the boundary. A test would only need to confirm that objects still spawn facing the same way for Right, Left and the player-relative case.